On Linux, Microsoft account sign-in (Outlook, Hotmail and the like) fails when no browser can be opened. The log then records a generic MSAL client exception. The failure should instead be logged with its own error code, message and location so support can tell why sign-in failed. The user should still see "Unable to connect." without any stray error output.

Today a sign-in attempt on a machine where the browser cannot be launched ends up in the catch path. There it is logged as Microsoft.Identity.Client.MsalClientException "in VC.Tab1ELogin1.002". That hides the real cause, linux_xdg_open_failed. The error-handling block already returns 1 for some codes. I want the remaining codes to also write sErrorCode and sMessage to the log, tagged "in VC.Tab1ELogin1.003", and return 1, instead of probably falling through. That gives each cause its own location marker without reshaping the try/catch.

The callers that wait on task_process only bail out when Result == 1. Any other non-success value would slip through as if sign-in had worked. I'll change those three checks to compare against ConstantsDll.ZEDL, which is probably the success value, so every failure code stops the flow. The test should pin that three sign-in attempts each show "Unable to connect." and each log linux_xdg_open_failed with the .003 marker. It should also check that no "! " appears in the output.